Several test classes have pairs of tests where the second repeats the first one's setup almost line for line, only to check what happens next. I want each follow-up scenario folded into the test before it, so the suite is shorter and the follow-on behaviour is checked from the state the first scenario leaves behind.

Right now the conveyor test that checks gravity on entering and the separate re-entry test rebuild the same things. Each one builds FirstScene, steps once, creates a BezierSpline with the same four points and a ConveyorControllerOnBezier, puts the player at z 3 and calls EnterTrigger. The first test then asserts FindClosestT is 0.5 and gravity is about (0, -30, 0). That is probably the same starting state the re-entry test needs, so I can end the first test's method there and carry on in the same body. I keep ExitTrigger, Run(0.1f), EnterTrigger and the existing assertions unchanged, and add a short comment saying that re-entering soon after leaving cancels the reset the exit queued.

The open question is whether the first test's assertions change anything the second half relies on. They only read values, so I expect they do not. The same merge applies to the EffectTimeStop mid-effect disable test and the DeathTrapController re-enable test. For those I still need to check that the earlier test's objects, such as `effect` and `trap`, are set up the way the removed setup did, including the trap starting inactive. Each merged test should still assert the re-entry and re-trigger outcomes it checked before.